The update-check test picks a free local port, points the update server address at it and then releases the port. That is fragile, and it hard-wires networking into a unit test. The update server address should come from one place, so the test only supplies a release list.

Today AppSettings.UpdateServerAddress defaults to a fixed localhost URL on port 8087. TheUpdateCheckFindsOnlyAReleaseNewerThanTheProgram overrides it. It opens a TcpListener on loopback port 0, reads the port it was given, builds a "/releases/" URL from it, and stops the listener, so nothing answers at that address. Another process can grab that port between the stop and the check. The test also needs System.Net and System.Net.Sockets just for this setup. Its real subject is the release list at ReleaseListPath and which release counts as newer.

I'll make the field's default come from UpdateService.UpdateServer.Address, so the address is defined where the update service lives rather than typed again in settings. The test then drops the port juggling and the two using directives and sets only ReleaseListPath. Because the field is static, another test that changes it could leak into this one, and that still needs a look. The test should pin down that only a release strictly newer than the program is reported.